Several UI windows use meaningless names for callback and handler parameters. Description callbacks take `arg1`, bar-click handlers take `obj`, and packet callbacks take `obj` as well. In ElementUpgradeWindow, the bar click handler, the SetDescription callback and the left-group submit action all read this way, so the reader has to trace each one to learn what it holds. These names should be replaced with ones that say what the value is, such as the clicked bar, the description info or the submitted object. Behaviour must stay exactly the same. The same cleanup should apply to the sibling windows that use the same patterns.

Right now ClickBar takes `GameObject obj`, returns early when it is null, and pulls an ItemInfoBar off it. Later in the same window, the SetDescription callback receives `arg1`. It stores that in m_ItemDescInfo, resets m_AttDeltaTime, and pushes `arg1.desc`, `.name`, `.param` and `.attIconName` into the description panel and the display bar. It then hands the whole value to CommonParts.SetDescription. The left focus group's onSubmitKeyAction is also written against `obj`, and it only requests focus on m_RightFocusCom when the object is named "ElementGranrItemBar". None of these names tell you what the value is, and `obj` meaning two different things in one file makes reading harder.

I want a plain rename to names that describe the role: `barObject` for the clicked bar, `descInfo` for the ItemDescInfo passed to the callback, and `submitted` for the object from the submit action. I'm not changing types, logic or the order of calls, so the null check, the off-mode handling and the name comparison stay exactly as they are. One alternative would be to pull the callback body out into a named method. That would change structure, though, and would need thought about the captured locals `item` and `ele`, so renaming the lambda parameter is the smaller and safer step.

The main risk is shadowing. Each new name has to avoid colliding with a field or local already in scope. Inside the SetDescription lambda, `descInfo` must not clash with anything the method already declares. Inside the submit lambda, `submitted` must not hide a member. I also need to catch every use of the old name in each scope, because one missed `arg1` would fail to compile, which at least makes the mistake obvious. For consistency, the sibling windows should get the same vocabulary: DPRepairItemSelectMenu, DefenseStaminaItemSelectWindow, EquipEvolutionItemDetailWindow, EquipChangeConformWindow (where `obj` becomes `response` for packets) and CreateWepTypeSelectWindow.

Since nothing about behaviour changes, there isn't much for a test to pin down. A clean compile is the main check. A quick manual pass should confirm that clicking a bar still updates the detail panel, that off-mode bars still leave the selection alone, and that submitting on an item bar still moves focus to the right group while the close button does not.